In the Design Dw Columns dialog, a user can change a column's Dw Data Type (for example Id from int to bigint), move to another cell, and then press Cancel. The next time Design opens, the grid shows bigint, and confirming that dialog saves bigint as the column's target type. Cancelling should throw away every type picked in that dialog session. Only a confirmed dialog should change what later Design sessions show and what is saved. As things stand, a cancelled edit quietly changes the warehouse schema.

DSDesign keeps the picked types in editedTypeColumns, a static dictionary keyed by tree node name, '_' and field name. Being static, its entries outlive the form on purpose, so the next Design session and the save can see them. The trouble is that the entry is written as soon as the edit is committed, which happens when another cell is clicked. Nothing undoes it when the dialog ends without confirmation. So Cancel, Esc or the window's close all leave the pick behind, and the next DSDesign_Load shows it as if it had been confirmed.

I could defer writing into editedTypeColumns until Confirm, but that means changing every place that reads or writes it during the session. Those paths probably rely on seeing the live value. A smaller fix is to take a snapshot when the dialog opens. DSDesign_Load copies editedTypeColumns into a private instance field, and a new FormClosed handler puts that copy back whenever DialogResult is not Yes. FormClosed covers all the ways of closing, not just the Cancel button, so I hook it up next to the Load registration. I should check that Confirm really sets DialogResult.Yes. If it set OK instead, every confirmed edit would be discarded. The snapshot is a copy, not a reference, so edits made during the session cannot leak into it. The XML comment on editedTypeColumns also needs rewording: only a confirmed dialog's entries outlive the form.

The test adds a table, confirms Main and opens Design. It picks bigint in typeCol, clicks xpressCol to commit the edit, and presses btnCancelEdit. It then opens Design again, reads what typeCol shows and confirms. It asserts that the grid showed int and that after SaveAll, StatementColumn.TargetType for Id is still int.